When a formatted I/O statement hits a run-time error that the library does not treat as an I/O error, such as a REAL item read with an I5 edit descriptor, the exception reaches the caller but the library's internal lock stays held. Any other thread that then uses the library, even just to close the unit, blocks forever. A failed transfer should report its error and still leave the library usable from other threads. Otherwise one bad statement in a multithreaded host hangs every later I/O call.

Each of the transfer and end entry points in this part of the runtime follows the same shape. Work happens inside a try with a catch for IOLibraryException, and the catch body is empty. After the try/catch comes a plain call to Monitor.Exit(criticalSection). This covers the normal path and the swallowed IOLibraryException, because control falls through to the exit in both cases. Any other exception, such as a RuntimeException raised for a mismatched item and edit descriptor, leaves the method before that line runs, so the monitor is never released.

Monitor is reentrant, so the thread that took the lock can keep making calls and does not notice the problem. The failure shows up in a different thread. Its next Monitor.Enter on criticalSection waits for an owner that will never exit. That is why this is easy to miss in single-threaded tests and severe in a host that shares the library across threads.

The fix is to move Monitor.Exit(criticalSection) into a finally block on the existing try, and to leave the catch for IOLibraryException in place. The lock is then released on every exit path, while the current behaviour of quietly absorbing IOLibraryException and letting other exceptions reach the caller stays the same. I considered converting each method to a lock statement, since that is the idiomatic form. But these methods have a fixed try/catch layout, and the Enter is not necessarily lexically paired with the Exit inside one block. A finally on the existing try is the smallest change that keeps every method's structure and its filtering of IOLibraryException. Catching everything and swallowing it is wrong too, because the caller has to see the run-time error.

There are edge cases to check. On the normal path and after a caught IOLibraryException, the finally runs exactly where the old trailing call ran, so the lock is still exited once. I still need to confirm that each method has acquired criticalSection before its try is entered. Otherwise an exception thrown before the acquire would make the finally call Exit on a lock this thread does not own, and that would throw SynchronizationLockException and hide the real error. The change is mechanical and has to be made in every method with this pattern, in both regions of the file. Entry points outside the two regions that share the layout probably need the same treatment, and I will search for any remaining bare Monitor.Exit(criticalSection) that follows a catch.

The test for formatted direct access is the place to pin this down. After writing 42 to record 2 with (I5), it should read the record twice. The first read uses _RdDirFrmI4 and gets 42. The second passes a REAL item through _RdDirFrmR4, expects a RuntimeException whose message starts with "51: ", and then still calls _EndRdDirFrm. The value read earlier must still be 42.

The key assertion is that closing the unit from another thread, through Task.Run, completes within the 10000 ms wait. Without the finally, that Close blocks on the monitor the failed read left held. A final check on the file contents confirms that the record written at REC=2 is still intact after the error.